The batch-operation code no longer builds against the common validation helper, which now takes an extra, optional input, and it clashes with names brought in from shared utility code. Batch jobs should still validate radios exactly as they do today.

CreateValidateSet currently calls CommonBase.Utility.Utility.GetValidateSet with only the Radio. It then appends the radio's LastJob through AppendValidatedField when one exists. GetValidateSet is gaining a second parameter, so this call has to change. Batch operations have nothing extra to supply, so I pass null. That should probably keep the current behaviour, but I still need to check that GetValidateSet treats null as "no extra context" and does not dereference it. The LastJob branch stays as it is.

I am also pulling in the SharedUtility namespace here. In the sibling batch-op file, the alias CommonUtility probably collides with a name in that shared code, so I rename it to RMUtility there and keep the CompareTimeStamp calls pointing at the same class. Other callers of GetValidateSet elsewhere will also need updating. A test should confirm that a validate set built with null still holds the radio's fields plus LastJob when present.